The XML serialization classes for the planning representation repeat their element, attribute, type and data-type names as string literals in every attribute. The same name, such as "name" or "object", appears in many classes, so a typo or rename can silently break the XML format. Each name should be defined once and shared by all classes.

Right now InternalMetric sets its XmlType to "metric", its Type field's XmlAttribute to "type", and its Target field's XmlElement to "target", all as inline literals. The same pattern runs through InternalOperation, InternalProblem, InternalSignature, InternalVariableDeclaration and InternalFactDeclaration. Literals such as "name", "object" and "string" are repeated across those classes, so nothing stops them from drifting apart. Attribute arguments must be compile-time constants, so I can't use static readonly fields. Const strings grouped by role work: XmlTypeName, XmlAttributeName, XmlElementName, and XmlDataType for the DataType values.

The constant values have to match the current literals exactly, including case ("initialFacts", "functionalInitializations"), or documents already on disk stop deserializing. Everything else in the attributes stays the same: Form unqualified, IsNullable false, and the Type arguments. Every Internal* class has to be converted together so no literals are left behind. A round-trip test should serialize each type and compare the output to a known XML sample, to confirm the element and attribute names have not changed.